The command-line runner for the insights reader calls members with opaque short names such as `f`, `W`, `T`, `Py` and `SL`. This makes the paging loop and the result printing hard to read and maintain. The project's types are getting descriptive member names, and this caller has to use them so it still compiles and keeps the same behaviour.

Right now the runner prints each row by looping over `columns.f()` entries. For each index it takes the column name from `columns.W(index)` and the value from `row.T(...)`. Paging seeds `context.Py().SL("rows@next", next)` before each read. It then takes the next token from the last row's `T("rows@next")` and stops once that is null. Nothing is wrong with this logic. The trouble is that the names say nothing about what they do, and the surrounding types are moving to names like `Inputs()`, `Set`, `Get`, `Count` and `Name`. The request context, for example, now exposes `Inputs()` in place of `Py()`, and its row copy uses `row.Get`.

I'm doing a pure rename at the call sites, with no changes to control flow. That keeps the risk low. The "rows@next" key, the `^1` last-row lookup and the null stop condition all stay exactly as they are. `ColumnSet` and `ResultRow` probably need the matching renames. I still need to check that every other caller has moved over. A test should confirm that paging across several pages gathers every row, and that the printed name=value output is unchanged.